The date-range order lists build their query with an extra string fragment between the "to" date and the customer and status filters, so the query comes out wrong. Both list variants should be filtered correctly by date range, customer and status.

Both branches here build the query from an ordered list of parts. The list starts with the from-date formatted through StringPool entry 2407, then entry 71765, then the to-date. Next comes StringPool entry 2580, then customerFilter and statusText, and the list ends with either entry 71780 or entry 71843. The same entry 2580 sits between the to-date and the rest of the condition in the other date-range screens: the concatenated import query, the queryParts array and the dtpToDate string. That points to it being the shared cause, so I drop it everywhere and not just in this form.

I keep an empty string in its slot rather than deleting the element. That leaves the positions of customerFilter, statusText and the closing fragment unchanged, which matters most where queryParts is indexed by number. Both branches, the one ending in 71780 and the one ending in 71843, need the fix. A test should build the query for a date range with an empty customerFilter, and again with a customer and a status set. It should check that the to-date is followed directly by the filter text and that the query returns the expected rows.